The friend-play tests don't cover a Blitz round from start to finish. A player can go from the career HUD's Clash button to the Blitz pre-match, but no test plays a round, lets the clock run out, and checks what happens to the score. We need a test that plays a Blitz round through the headless host until the round ends on time and then confirms three things: the score was posted, the player's rank came back, and the stored blitz score matches. Without it, a regression in the Blitz end-of-round path would go unnoticed.

Today the headless host reaches the "Blitz Pre Match" state from the main menu. The path is the career button, then dismissing "Later" and the first-level highlight, then closing the pre-level panel and tapping "_ClashBtn". Nothing in the flow moves on to the "Blitz" state itself, because that state starts only after the pre-match's refresh has taken the round's data from the blitz server. So the test has to do that step itself. It calls PlayerIOManager.Database.GetBlitzData and keeps asking until it gets a draw with scenarios, since a first-stage draw can come back with none. It then puts the result on StageManager.Instance.blitzData, sets StageManager.currentStage from randomBlitz.stage, and changes the FSM state to "Blitz". I could instead try to drive the pre-match panel's own button, but the data handoff is what actually gates the round, so setting it directly is simpler and more honest.

The Blitz states need to be wired to the scene's match before any of this works. BlitzLogic needs its match, pre-match, career map and pause menu, and the pre-match needs its panel and home logic. The host's scene build therefore needs a friend-play build step that runs after the match is built. I'm registering the turn-based state in the same place.

To play the round, I find the ScenarioLogic and subscribe to MatchLogic.OnMatchEnded. Then I loop: wait until the scenario accepts swipes or the match has ended, and flick toward the left side of the goal when the ball is left of -0.5 and toward the right side otherwise. The loop is capped at 40 kicks and at 600 per wait, so a stuck round fails instead of hanging. I unsubscribe afterward so the handler doesn't leak into other tests.

The test should pin down these outcomes. The match type is Blitz. The match ended exactly once. The score is positive and TimeRemaining is at or below zero, which proves the clock ended the round. The first postBlitzUserData entry has rank 1 and the same score, and UserData under OfflineBlitzServer.BLITZ_SCORE_KEY holds that score. Rank 1 probably holds only because the offline server has no rival entries, which is worth a look if that server ever seeds some.